Ledger reports, such as the subsidiary ledger and the period summaries, show duplicated or inflated voucher rows and totals when more than one account set defines periods covering the same dates. Each voucher should be matched only to the accounting period of its own account set, so that the reported amounts are correct.

The subsidiary ledger query joins Ac_Bill_Voucher_Index to Ac_Bas_Period only by checking that BillDate falls between FbeginData and FEndData. Ac_Bas_Period is probably kept per account set, since it carries a Sid. With several account sets, every period row whose date range contains the bill date matches. Each voucher item then appears once per account set. In this query that means duplicate detail rows. In the grouped queries it means SUM(BorrowTotal) and SUM(LoanTotal) are multiplied. FYear and FMonth could also come from another set's calendar if the period boundaries differ.

I could add DISTINCT or filter c.Sid in each WHERE clause. I prefer adding c.Sid = a.Sid to the join condition, because that ties the period to the voucher's own set whatever the WHERE clause holds. Here the WHERE clause is assembled from whereColumn. The same join appears in several other ledger queries and needs the same fix. A test should seed two account sets with overlapping periods and check that each voucher appears once, with correct totals.